The HSLC scripting files carry unused and stale `using` directives. Some point at namespaces that may no longer resolve, such as the RuleServices.RuleService ones and the Logging.Messages one. Each script should import only what it actually uses, so the scripts compile cleanly and are easier to read and maintain.

This script imports `GALDALOR.Common.Logging.Messages`, `GALDALOR.ShipRules.RuleServices.RuleService` and its `PanelCalculations` sub-namespace. Its remaining imports cover the BRIX rules, the message handler, the Nauticus hull namespaces, ShipRules.Common and `RuleInterfaces.HSLC`. Across the other scripts the pattern is the same: directives have piled up for namespaces the code no longer touches. I expect that none of the types in this class come from those three namespaces, so I can drop the directives rather than swap them for aliases. Before deleting each one I need to confirm that nothing in the body resolves through it, for example an extension method or an unqualified type name.

The other scripts get the same cleanup. In those I also standardise on the bare `RuleInterfaces.HSLC` import instead of the MELVENIX/GALDALOR-prefixed variants. Where it is now unambiguous, I shorten fully qualified `GALDALOR.BRIX.Rules.AllRuleBases` to `AllRuleBases`. The check that matters is that every script still compiles in the scripting host and runs unchanged. Ambiguous type names after the import swap are the case to watch.